The metadata administration calls (creating and changing object types, their hierarchy, states, attributes, link types and allowed links) have no working implementation behind the API. Administrators need these operations to work over api/ConfMetaData, and every change must show up right away in what api/MetaData reports, not only after a restart.

The startup code registers scoped implementations for the other ConfigServer contracts, such as IIntegrationContract, IConnectionContract and IExternalObjectsContract, in the same list as the effectivity and distributed systems. Nothing is registered for IConfMetaDataContract yet. That means a controller depending on it cannot be resolved, so the api/ConfMetaData endpoints cannot work. I am writing ConfMetaDataSystem together with the DbLoodsmanSession CONF_ wrappers around the stored procedures, so it also needs a registration here.

I register it scoped, the same as its siblings. It derives from ServiceComponentBase and takes a DbSessionProvider and IHttpContextAccessor, which it passes to its base. Its MetaCacheSystem dependency has to resolve from the container, and that still needs a look. I put the line beside the other ConfigServer contracts and leave every existing registration untouched. The tests should create a type with an attribute and a state through api/ConfMetaData, then read it back there and through api/MetaData, and check that the cache version grows. They should also check that failures, such as unsupported members, come back as 500 with a problem body.